Initializing a hero in the actor hero manager crashes when the hero's config has no condition building reference. In that case the initialization throws a null reference exception. Heroes without a condition building should initialize normally, with no condition actor assigned, the same way a missing premise building is already handled.

In the hero initialization block, `_m_alPremise` is already guarded: when `_m_arConditionPrimeBuildingRef` is null it is set to null and `getFirstActor` is never called. The line right after it, for `_m_alCondition`, reads `_m_arConditionBuildingRef.id` with no check. So any hero whose condition building ref is null throws before `_m_TempOperation`, `_m_iReliveTime` and the rest of the setup run. The fix is to use the same ternary guard the premise line uses, which keeps the two lines consistent. I am not adding a guard inside `getFirstActor`, because the crash comes from dereferencing the ref before that method is ever called.

After the fix `_m_alCondition` can be null. I still need to check that the code reading it, probably the spawn or unlock checks, treats null as "no condition". A test should initialize a hero with a null condition building ref and assert that it completes without throwing and that `_m_alCondition` is null. A second test with a valid ref should still resolve the actor.